Opening the image picker and then cancelling it wipes out the signature image that was already chosen. Cancelling should leave the current image untouched. Clearing the image should happen only through the explicit "no image" action, so users don't lose their selection by accident.

Right now the select-image command opens an OpenFileDialog and assigns Para.ImagePath from a conditional. A confirmed pick sets the file name. Anything else, including cancel, sets an empty string, which is the same "no image" value the reset command writes. So a user who reopens the picker only to look, and then cancels, silently loses their earlier image. The fix is to assign ImagePath only when ShowDialog returns true and otherwise leave it alone. The Para = Para reassignment stays in both cases, probably so bindings refresh.

The reset command is already the deliberate way to clear the image, so I'll keep it as is. Its comment says a cancelled picker leaves the same empty value, which will no longer be true, so I'll trim that wording. A test should check that a cancelled dialog keeps the previous ImagePath, that a confirmed one replaces it, and that reset still empties it.